In GetNextNumberHelper.GetNextNumber, the parameter names are confusing. `tenantId` is a Field but reads like a tenant value, and `valueTenant` holds the actual id. The names should say which is the field and which is the value, matching how other code names the tenant id, so callers and readers don't mix them up.

GetNextNumber takes a Field `tenantId` and an int `valueTenant`. It builds a query from `tenantId.Fields`, selects the max of the number field and of the tenant expression, and filters on `tenantId == valueTenant` plus the prefix bounds. The logic is fine. The trouble is that `tenantId` names a column descriptor, while elsewhere in the project `tenantId` is the int value. For example, `l.TenantId == tenantId` in the status code, and the layanan lookup is being renamed from `ida` to `tenantId` too. I'll rename the Field to `tenantIdField` and the int to `tenantId`, so a name ending in Field marks the descriptor.

This is purely a rename. The query text, the prefix padding with '0' and '9', and the parse-and-increment of the max stay the same. Callers pass arguments by position, which still works, but I should search for any call that uses named arguments like `valueTenant:` and update it. There is no behavior to test beyond the existing next-number results staying the same for a given tenant and prefix.